The main window has no way to show the chosen month's records or the recurring payments that are due. We want both lists on the main window, with their Check and Delete buttons working, and we want tests that drive those grid buttons the way a user clicking them would.

The test helper class can raise a plain control event through reflection, and `Click` finds a button by name and calls `PerformClick`. Neither can press a button cell inside a DataGridView. The new list tests need to press the "Check" cell of a recurring row and the "Delete" cells of both grids. Grid cells are not controls, so the helper needs to fire the grid's own `OnCellContentClick` with a `DataGridViewCellEventArgs` for the right column and row. That way the form's `CellContentClick` handlers run just as they would for a real click.

I look the column up by `HeaderText` rather than by a fixed index. The column order comes from the loaders, and header text is what the tests already refer to. Using `Single` makes a missing or duplicated header fail loudly. The row index is left to the caller, because rows can be reordered. A test should confirm that a Check click books the payment and that Delete removes the row from each list.